Two comments in the fiscal review requirements code are wrong. One explains the month's last day with a confusing, incorrect date ("2026-01-28 plus one month less a day"). The other names a state "Active" that does not exist. The comments should match what the code actually does, so readers aren't misled.

The code computes `last` as `first.AddMonths(1).AddDays(-1)`. For February 2026, `first` is 2026-02-01, so `AddMonths(1)` gives 2026-03-01, and subtracting a day lands on 2026-02-28. The current comment instead talks about starting from 2026-01-28, which has nothing to do with the computation and makes the arithmetic look wrong. I'll restate it as "2026-03-01 less a day" so it follows the actual call order. The end-of-month case is the one worth noting: because `first` is always day 1, `AddMonths` never has to clamp, and leap Februaries fall out naturally.

The second comment says any state other than "Active" keeps requirements as history. However, the condition checks `view.State != FiscalProposalState.PendienteDeRevisionFiscal`, so I'll name that enum member. This is comment-only, so behaviour is unchanged and no test changes are needed, though a February last-day case would still be cheap to pin down.